The installation helper can only read, add and remove modules in a project's .sproj file. It cannot touch the system module list, the Modules.syscfg file in the program folder that the server host reads at startup. Because of that, the module installer has no way to register a module package it has just unpacked, and no way to unregister one. Installing or removing a module should update that list. A module with the same name should be replaced, every other entry should be kept exactly as it is, and removing a module that isn't listed should report that nothing was removed.

Today this static Installation class loads the project JSON, changes only the module array, and writes the whole object back indented, so everything else in the file survives. I want the same behaviour for the system module list. That file is a plain JSON array in the program directory, and the comment says ServerHostManager.GetModuleSysInfos reads it. I'll build its path from System.AppContext.BaseDirectory instead of a fixed folder. The new ModuleViewModel keeps its Temp folder the same way, and the tests redirect APP_CONTEXT_BASE_DIRECTORY to a scratch folder, so the base directory has to be the only source of the path.

I'll work on the list as a JArray of JObjects rather than deserializing it into ModuleSysInfo. Existing entries can carry fields the type doesn't know about, and those would be lost on a round trip. To install, I remove every entry whose "Name" matches, append the module serialized with null values ignored, and write the file once after the whole batch. Ignoring nulls keeps unset properties out of the file. If the file is missing, loading gives an empty array, so the first install creates it. Deleting removes the first match by name and returns false when nothing matches, in which case the file is not rewritten. The comment notes that deleting leaves the assembly files on disk.

Tests should pin down a few things. An entry the package doesn't own, with an extra field such as "Extra":1, must keep that field through an install and a delete. Order should be kept, with new modules appended after existing ones. Deleting the same name a second time should return false. Installing a module whose name is already listed should leave a single entry for it.